The four mode checkboxes in the settings form (main, gamer, normal, nuclear) are supposed to act as one exclusive choice, but they don't. Clicking an unchecked mode ticks it while leaving the previous mode ticked, so several modes can appear selected at once. Selecting a mode should make it the only checked one, so the chosen mode is clear and consistent.

Each handler (main_check_CheckedChanged, gamer_check_CheckedChanged, normal_check_CheckedChanged, nuclear_check_CheckedChanged) is wired to Click, not CheckedChanged. That is deliberate, so that setting the other boxes' Checked does not re-enter their handlers. The catch is that AutoCheck has already toggled the clicked box by the time Click is raised. The current test, "If x.Checked = False", therefore reads the state after the toggle. Clicking an unchecked box leaves it True, so the branch is skipped and the other boxes are never cleared. Clicking a checked box makes it False, so the branch re-checks it and clears the rest. The exclusivity logic only runs on the wrong click.

The fix is to test for True in all four handlers, so the branch runs when a box has just become checked. Switching to CheckedChanged would also make the check read naturally, but it would bring back the re-entrancy problem the Click wiring avoids, so I keep Click. Inside the branch, setting the box's own Checked to True becomes redundant but harmless.

Clicking an already-checked box now unchecks it and skips the branch. Whatever follows the If in each handler still needs a look to see how that case is handled.

A test should click each unchecked mode box in turn and check that it ends up the only one checked, and that the rest of the branch's work runs.